In DatosAlumno, the flags that decide whether the VisibleAntesConfirm and VisibleDespuesConfirm help-mode nodes are kept or dropped are stored in locals named ColPersonOk and EnviarTestNoFinalizados. Their comments point at the ColPerson and CnfEnviarTestNoFinalizados settings, which have nothing to do with these two nodes. Anyone reading or changing this method is led to think those settings control the help-visibility nodes. The names should clearly show that each flag means "this help-visibility setting is still at its default". Behaviour must stay exactly the same.

Today, DatosAlumno starts ColPersonOk and EnviarTestNoFinalizados as true. When the config row for CnfAyudaVisibleAntesConfirm, or for CnfAyudaVisibleDespuesConfirm, has a CfAValor other than -1, the matching flag is set to false and the visible value is taken from whether CfAValor equals 1. Later, if the flag is still true, the VisibleAntesConfirm or VisibleDespuesConfirm child is removed from CnfModoAyuda. Otherwise the child is written. So each flag really means "no explicit value was configured, use the default". The current names and their trailing comments suggest unrelated settings. This was probably a copy-paste leftover, and it makes the method easy to misread or break.

I'm renaming them to VisibleAntesConfirmDefecto and VisibleDespuesConfirmDefecto. That follows the existing AyudaAutoFalloDefecto / AyudaAutoFallo pairing in the same method, so the three help settings read alike. I'm also dropping the misleading comments on those declarations. I considered restructuring the logic, for example using a nullable bool instead of a separate flag. I'm not doing that: it would change more than the naming problem needs, and it would break the pattern the neighbouring setting already uses. Both locals are used only inside DatosAlumno, so every use is the declaration, the assignment in the config loop and the condition around the XML node, and nothing outside the method changes.

Because this is purely a rename, the initial values, the -1 sentinel check and the node add/remove branches stay the same. A test should pin that down. With no config rows, or with CfAValor set to -1, both nodes should be absent from the resulting XML. With CfAValor set to 1 or 0, the nodes should be present with the matching value. It is also worth checking that the two settings stay independent of each other.